Voids, pre-authorization completions and reconciliations are not handled for every processor. A client that asks to cancel a purchase by its number, complete a pre-auth for a given amount, or reconcile never has the request forwarded to the processor the way a purchase is, so it does not get a real processor answer back. Administrative requests such as transaction log, terminal statistics, EOD qualifier and registration also go out without the lane's acquirer, pipe and language. These requests should reach the processor with the right lane settings and amounts, and the processor's reply should go back to the client.

This file takes an incoming request through several switches on the transaction type. The first copies the lane's pipe values (Acquirer, PipeName, Language) onto the request. The second copies business fields such as Amount, NoCheck and NoCard from the newly parsed request. Later, in a few per-processor dispatch blocks, the listed types are handed to com.SendTransaction, and the response is serialized and sent back to the client socket. Types missing from these lists skip that work. In the dispatch blocks they fall to whatever the non-matching path does there, which I still need to check. Today EftVoid, EftPreAuthCompletion and Reconciling are absent from all of them, so they are never forwarded.

The plan is to add the new types to the existing case groups rather than write separate handlers. The existing groups already show the full path: fill in the request, call the processor, serialize, reply. A void or completion is a normal amount-bearing transaction from the gateway's point of view, so the processor can tell it apart by type alone. A new code path would only duplicate the serialize-and-send tail. TransactionLog, TerminalStatistics, EodQualifier and Registration only need the lane settings, so they join the pipe-value group and nothing else.

It matters which group each type joins. Void and completion must join the group that copies Amount, NoCheck and NoCard, because a completion is posted for the requested amount and a void is matched against the original invoice. They probably also depend on the original NoTransaction being carried across, and I need to confirm that the same group copies it. Reconciling has no amount, so it gets pipe values and dispatch only. One dispatch block also lacks PreAuth even though another block already handles it, so PreAuth joins that block along with the other three. The third block only gains Reconciling. I will leave void and completion out of it until that processor's module is confirmed to support them.

Beyond this file, each processor's SendTransaction implementation has to understand the new types. That needs a look per processor, and the test harness needs a way to restart the gateway so state can be checked across runs.

The tests should pin down the following for PayFacto CA. A void referencing a purchase's NoTransaction succeeds with the same total, returns a new transaction number and prints an ANNULATION merchant receipt carrying invoice 61. A second identical void is refused with "ALREADY VOIDED (12)". A completion for 800 on check 62 is posted with that invoice number and amount, even though the reply carries only the default Result 0 and "SUCCESS". Recovery should also ask the processor for the last transaction.